Three gaps in local identity need closing, each pinned by a test. First, signing in with the "oidc" provider after calling AddBrinoRexIdentity with UseKeycloak does nothing: the hybrid service never reaches the OIDC sign-in, so the user is not sent to the login page. Second, creating a local user with a name like " guest!" slips past the reserved-name check that already blocks "Guest". Third, if moving a bound user's home directory fails partway, the local user ID migration must be re-runnable. After the blocker is cleared, a later run should finish the job.

The factory that builds HybridIdentityService in HybridServiceCollectionExtensions passes null where the OIDC IdentityService belongs. Options, the local services and the migration service are all resolved from the provider, but the remote side is hard-coded to nothing. So even with Keycloak configured, LoginAsync(returnUrl, "oidc") has nothing to delegate to. The fix is to resolve IdentityService from the provider with GetService, not GetRequiredService. A purely local setup registers no OIDC service and must keep working with a null there. I considered having the hybrid service build its own OIDC client, but that duplicates registration, and it would ignore the AuthenticationStateProvider and IAccessTokenProvider the host already registers.

To test this I build a scope with the browser stubs: a NavigationManager at the app root, a JS runtime over it, and one sign-in object serving as both AuthenticationStateProvider and IAccessTokenProvider. Between the JS runtime and the sign-in object I call AddBrinoRexIdentity with UseKeycloak. The test asserts that IIdentityService resolves to HybridIdentityService, and that after LoginAsync("https://app.test/reports", "oidc") the navigation URI is the app's /authentication/login. That proves the request reached the OIDC path rather than being dropped.

The reserved-name check rejects "Guest" but probably compares the raw string, so a leading space or trailing punctuation gets past it. The name needs to be normalized the same way user IDs are derived before it is compared against "guest". Then any name that maps onto the guest identity is refused with InvalidOperationException. The existing assertion on "Guest" should keep passing.

For the migration, the worry is a half-finished run. If the target home (c-frank, going by paths.GetUserHome) is blocked by a plain file, the move should throw IOException and not swallow the error. It also must not record frank as migrated, or leave the key-value entries in a state the next run skips. After the file is removed, MigrateBoundUsersAsync has to complete. Calling it once more must be a no-op, which the existing double call already checks. I still need to look at the order in which the migration rewrites store records, kv keys and directories, so that a failure on the directory step leaves enough state behind to retry. Separately, tenant ownership transfer gets a membership guard in BuiltinTenantService so a non-member can't be made owner. Its tests live elsewhere.